The example game's cosmetics are too thin to show off the store and the texture system. There are two themes, three block skins and one font. Every theme uses the same font. Nothing reskins the coin. Every skin slot in the store is plain white, and a theme takes ten pieces to unlock, which is far too slow for a demo. The scene showcase doesn't reach the store or the game's looks at all. I want more themes, each with its own font, and more block skins. I also want coin skins that can be equipped alongside a block skin, tinted store slots, a quicker theme unlock, and showcase entries for the store and the looks.

Right now `BuildTextures` lists day and night themes and classic, candy and stone skins, plus a single "regular" font. Every entry goes through a `Resource` helper that takes the texture name and the data asset name separately, even though each theme and skin call just repeats the id and the id with "_data". `BuildStore` mirrors this. Skins cost 0, 500 and 1000 coins, and `Skin` always sets `relatedColor` to white. `Theme` hard-codes `neededPieces = 10`. `Host.ShowParts` only holds the sounds and example-game parts.

Since the theme and skin texture and data names always follow the id, I'll collapse `Resource` so it derives `textureName` as the id and `textAssetName` as id plus "_data". In its place it takes an `allowMultiple` flag. That removes a copy-paste hazard now that the lists grow.

The new content is a forest theme, a neon block skin, and two coin skins, gold and ruby. The coin skins use gameplay id "coin" and set `allowMultiple`, so they sit beside the block skin instead of replacing it. Gold is owned and active from the start, next to classic, so the first of each group is owned. A theme's `specialId` names its font. Night gets "rounded" and the other two stay "regular", so I need a second font entry.

Fonts don't follow the naming rule, because their textures are "Regular" and "Rounded". So I'll override `textureName` after building them rather than add a parameter for one case. Their `textAssetName` will now come out as "regular_data" and "rounded_data" where it used to be empty. I need to check whether font loading reads that field at all.

Each store skin gets a price and a tint. The new prices are candy 300, stone 500, neon 800, gold 0 and ruby 200. `themeSprites` has to stay parallel to `allThemeDatas`, so forest goes into both. I'll put the piece count in a public `ThemePieces` constant set to 3, so other scene code can refer to the same number instead of repeating it.

This only pays off if other things change with it. `MainScene` has to carry the themed background, board, title and coin icon, and expose the store and looks parts that I register in `Host.ShowParts`. `UISkinStoreSlot` must write the price text, or the new prices never appear. `TexturesManager` currently loads a saved skin's texture outside `SetSkin` only when it allows multiple. A saved block skin like neon would then have no texture, so that condition has to go. The forest, neon, gold and ruby sheets and their data files must exist under Resources/Textures. The theme sheets need a "background" sprite, the block skins a "block" sprite and the coin skins a "coin" sprite. There also has to be a "forest" sprite for the store.

A test should pin down the following. Every theme and skin resource has `textureName` equal to its id and `textAssetName` equal to id plus "_data". The fonts keep their capitalised texture names. Exactly the coin skins have `allowMultiple` set. Classic and gold start unlocked and active. Every theme's `specialId` matches some font's `resourceId`. The store skin ids match the texture skin ids, and the theme sprites line up one-to-one with the theme data. Every theme's `neededPieces` equals `ThemePieces`.